The multilingual user-note-type table class no longer builds against the current data library. Its lookup methods call the engine's Select and DbValue.ToSqlString with argument names the library does not accept, and sibling table classes have the same problem. Lookups by Id and LCID, and by Name and LCID, should build again and return the same records as before: the first match, or null when nothing matches.

Each lookup in CorUserNoteTypeML builds a list of SQL conditions, joins them with AND and calls engine.Select with the named arguments whereSql and orderBySql. The Name lookup also calls ToSqlString with a named columnInfo argument pointing at table.Columns[2]. The sibling classes use their own names for the same things: whereClause or filter for Select, and columnInfo or column for ToSqlString. So these names were probably never stable across the code that produces the classes, and they no longer match the library's signatures. For Select I'll pass columns: null and where, plus orderBy: null here, because those are the names that fit now. For ToSqlString I'll pass the three boolean flags positionally as false, false, false, followed by the column info. One of the sibling calls spells the flags out by name as forInsert, forUpdate and enquote, all false, so the positional form means the same thing and does not depend on parameter names again.

The query logic stays as it is. Name is still matched through UPPER on both sides when the dialect is case-sensitive, and by plain equality otherwise. The LCID condition is always added, so the Count > 0 branch is always taken here. The same edit is needed in the other table classes that use the old names. A test should check that a Name lookup with different letter case finds the row on a case-sensitive dialect, that the LCID keeps results to one language, and that First gives null when nothing matches.